In the resource-list placeholders, each `GetResources` override stores its query in a local `results` and then returns it on a separate line. That variable adds nothing. The methods should return the query directly so the small providers stay short and uniform. Filtering and ordering must not change.

Today this override for material resources builds a LINQ query over `GetAllResources()`. It skips null and unnamed resources, keeps only those whose `Type.ResourceType` is `MPPResourceTypeEnum.MATERIAL`, orders them by `ID`, and materializes the result with `ToArray()` into `results`, which it then returns. The sibling providers for work, cost, unnamed-skipping, overallocated and by-work lists follow the same pattern. The temporary is pure ceremony and makes the classes look more different than they are. I'll return the expression directly in each one.

I'm not pulling the shared filter into the base class here, even though the providers repeat it. That is a bigger refactor and would touch behaviour. Because `ToArray()` stays, evaluation is still eager, so nothing changes for callers. The other placeholder classes get the same edit. Existing tests should keep passing. A test worth pinning down is that only named MATERIAL resources come back, in ascending `ID` order.